Once the log writer thread has been interrupted, the stored interrupt is never cleared. Every later time the queue runs empty, the same exception is thrown again, even after the writer is restarted. An interrupt should stop the writer once, after it has drained the queue, and then be forgotten.

Right now the interrupt is kept in the static `_interrupted` field. When `Get` finds `head == null`, it reads that field, and if it is non-null it throws. Nothing ever sets the field back to null, so a single interrupt poisons every later empty-queue check. A writer that starts again after a shutdown would throw at once, the first time its queue is empty. I want the consume step to be atomic, so I'll use `Interlocked.Exchange(ref _interrupted, null)` to read and clear in one step. That way exactly one caller sees the exception. A separate read and then a write could let two callers both throw, or could wipe out an interrupt that arrives in between.

The same pattern sits in the other log implementation, and it needs the same fix. I'm also updating the XML comment so it says the field is cleared. A test should interrupt the writer, drain the queue, and check that `Get` throws exactly once. After that, a later empty `Get` should not rethrow the old exception.